In the FSC validator, the code that checks AND-paired lines uses opaque local names: arr, structArr, linAndLin and anLineNumber. This makes the pairing check hard to follow. The same logic is repeated in the base validator and in the model-specific overrides, so a reader has to work out the intent again in every copy. Wanted: clearer, consistent names across the base and override versions of validateLineANDWithLine and isOK. The validation results and error messages must stay exactly the same. Nothing about behaviour should change.

Today validateLineANDWithLine does two passes. The first pass builds a list of LineAndLine entries, one per line, each holding the line number and its AND partner. The second pass loops over every line. For each one it clears a scratch list and gathers the partners of the current line. A partner counts if the current line names it with a non-zero AndLine, or if it names the current line. Duplicates are skipped. The scratch list then goes to isOK, which reports an error once there are at least two partners. It builds a string of the line number followed by each partner and formats it with LINE_AND_LINE_PATTERN. The full entry list goes to areTwoLinesInAnd. The trouble is that the two lists are called arr and structArr, the loop variable is linAndLin, and isOK's loop variable is anLineNumber with a trailing "// and lines" comment to explain it. None of these names tell you which list holds what.

I'll rename the scratch list to andLines and the entry list to lineAndLines. The loop variable becomes lineAndLine, which matches the LineAndLine type it iterates. In isOK the parameter becomes andLines and the loop variable becomes andLineNumber. That makes the "and lines" comment redundant, so it goes. I'm doing a plain rename rather than restructuring, for example turning the partner gathering into a helper or using typed collections. A restructure would touch the override hierarchy and could shift behaviour. A rename can't.

This override must stay in step with the base class's virtual validateLineANDWithLine and isOK. The same renames go there, and the arr parameter of areTwoLinesInAnd becomes lineAndLines. Another model-specific isOK override gets the identical rename too. Parameter names in C# overrides don't have to match the base. I'm keeping them aligned anyway, because the point of this work is that readers can compare the copies. This class's version also has its own early return on interval errors and a "no bank errors" path. Those stay untouched. While I'm in the area I'm also renaming check2 to checkBox in a UIControls loop that enables output checkboxes. That one is unrelated but has the same naming problem.

There are no edge cases beyond a missed reference. A leftover use of arr or structArr would fail to compile rather than misbehave, so a build is the first check. Tests should pin the existing outputs. A line with two distinct partners should produce the pattern message listing the line and then its partners in the order they were collected. A line with one partner should produce an empty result from isOK. A line whose AndLine is 0 should not add a partner when it is the line being checked. The areTwoLinesInAnd result for non-mutual pairs should be unchanged.